The KML feature exporter no longer builds, because the settings and model types it uses have had their members renamed. The altitude parameter object now exposes AltitudeValue and AltitudeField in place of Value and FieldName. The ground overlay's lat/lon box property is now Box. The export settings now use CreateFoldersByField, BySelection, UseBound and ClassField for grouping, selected-only export, clipping and the group field name. The exporter needs to compile again against these names and behave exactly as before: the same altitude handling, overlay bounds, grouping, selection and clipping.

The exporter reads and writes members of several companion types under old names. When building altitude parameters, it sets a constant value once the value is greater than zero, or a field name once it is non-empty, and records KmlAltitudeType.VALUE or FIELD to match. GetAltitude reads the field name back from _overrideAltitudeParams to look up the feature's value. The raster overlay path assigns a LatLonBox holding north, south and the other bounds to the GroundOverlay. The FeatureRowEnumerable constructor copies grouping, selection, clipping and group-field options out of KmlExportSettings. Those types now use different member names, so every one of these accesses fails to compile.

The fix is a pure rename at each call site. I keep every condition as it is: the greater-than-zero check on the value, the IsNullOrEmpty check on the field name, and the altitude type assignments. Adding compatibility aliases to the model types is an option, but that would leave two names for each property and hide the real API. Updating the one consumer is cleaner. The mapping needs care because the new names are less obvious. GroupByField becomes CreateFoldersByField, ExportSelectedOnly becomes BySelection, ClipByGeometry becomes UseBound, and GroupFieldName becomes ClassField. Mixing up two booleans would still compile and silently change behaviour, so I check each one against its meaning.

Other consumers of these types probably need the same renames, and I still need to search the project for them. A test should export a layer with a constant altitude and another with field-based altitude, with grouping, selected-only and clipping each toggled. It should confirm that folder structure, feature count, altitude values and overlay bounds are unchanged.